The NASTANIN stock-status report test runs the report straight from the host, skipping the module tab that users actually go through. That misses problems in how the report is reached and parameterised from the NR01 screen. The test should exercise the same path a user takes.

Right now the test seeds positions (an issue with an "oddany" date and a receipt with a null "z"), then calls EdenHost.RunReport("NASTANIN", …) with the selection and period parameters. It checks the report's output in isolation. A user never reaches it that way. They open the MMMODN1 module, go to the NR01 tab, and pick the TBNR01NASTANIN report item. Any wiring there, such as item lookup or how the panel passes context, goes untested.

I'll open the tab with EdenPanels.OpenModuleTab("MMMODN1", "MMN1NR01", "NR01"). Opening the panel may raise startup dialogs, so I clear EdenHost.Dialogs before running the report item, and dialogs checked later then come only from the report run. I run it with EdenPanels.RunReportItem(panel, "TBNR01NASTANIN", false, …) and keep the same parameter dictionary, so the expected printer output should stay valid. The false argument is probably there to keep the run non-interactive, and I still need to confirm what it controls. If the tab or item name is wrong, the test should fail early rather than fall back.